In the channel window, if the user has selected part of the history when a new message comes in, the new line is not styled as its own (small grey timestamp, then its normal text). It takes on the selection's look and can restyle the text the user selected. Each incoming line should keep its own styles and leave existing history unchanged, whatever is selected.

AppendLine in ChannelForm sets SelectionColor and SelectionFont on rtbHistory and then calls AppendText. Those Selection properties act on whatever is currently selected. With no selection and the caret at the end, that happens to be the insertion point. Once the user has highlighted part of the history, though, the grey 7pt Tahoma goes onto the highlighted text. The new text probably also doesn't get the intended run. The fix is to collapse the selection to the end with Select(TextLength, 0) before setting any style, which the comment says ChatForm already does. I could save and restore the user's selection, but matching ChatForm keeps the two forms consistent. Losing the highlight is acceptable.

The test selects all of the history and has the other member send another message. It then checks two things. First, the earlier "hello from bee" body still has Color.FromArgb(20, 20, 40) at 9pt. Second, the timestamp of the new "again" line, found by stepping back from the "uin: again" text, has the grey Color.FromArgb(150, 150, 175) at 7pt.